The constructor of UndoConvertToPDFStateAction spells the impersonation type with its full Fenleno.ExtensionKit prefix, while the configuration parameter beside it uses a shorter relative name. Make both names consistent so the signature is easier to read, with no change in behaviour.

Today the constructor takes three things. The first is an impersonation typed as Fenleno.ExtensionKit.Common.Config.Common.Impersonation. The second is the filename wildcards, which it stores in OriginalFilenameWildcards. The third is a Modules.DocumentProcessing.Config.Configuration. It passes the impersonation, a fixed "*.pdf" wildcard and the config to the base class. The mix of one fully qualified name and one relative name in the same signature is noise. I want to use the relative form Common.Config.Common.Impersonation, which C# resolves by walking up from Fenleno.ExtensionKit.Modules.DocumentProcessing.StateActions to Fenleno.ExtensionKit.

Relative lookup stops at the first enclosing namespace that holds a member called Common. So I still need to check that nothing named Common exists under Fenleno.ExtensionKit.Modules, DocumentProcessing or StateActions. If one does, the name would bind to the wrong type or fail to compile. Callers are unaffected because the parameter type itself does not change. A build will confirm whether the name resolves. A small test can check that the constructor still stores the given wildcards and passes "*.pdf" to the base class.